The uptime status reports a negative number of seconds once a machine has been up for about 24.9 days, because the underlying millisecond counter wraps. Uptime should stay non-negative, and the longest run before it wraps should be as long as possible. The doc comment should describe the new behaviour.

uptime_t.Create currently sets text to System.Environment.TickCount / 1000. TickCount is a signed 32-bit millisecond count, so after about 24.9 days it goes past int.MaxValue and turns negative. Signed division then gives a negative number of seconds, and that is what gets reported. The same 32 bits read as unsigned keep counting upward for about 49.7 days before they wrap to zero. So I will cast TickCount to uint, divide by 1000, and cast the result back to int, since text is an int. The largest result is about 4.29 million seconds, which fits easily, so the cast back cannot overflow. The alternative would be to switch to a 64-bit tick source, which avoids wrapping for practical purposes. I am staying with the counter the existing comment already describes and only changing how it is read.

The edge cases are wraparound and rounding. After about 49.7 days the value still drops back to zero, and the doc comment has to say that instead of the old negative-wrap note. Integer division still truncates to whole seconds, as in the 90500 ms gives 90 example. A test should check that a raw value just past int.MaxValue gives a positive uptime of about 2147483 seconds. Because TickCount cannot be injected, the conversion probably needs to move into a helper that a test can call with chosen values.